Two things in the cabinet group dialog need to match the rest of the project. Cabinet groups on 8K and 4K pillar S-Boxes should be labelled by the port type naming now used elsewhere: odd port indexes are the back port and even ones the front port. Also, the guard that stops a user from setting the previous IG IP as the new Cabinet Group IP (or the reverse) must correctly tell whether a matching backup entry was found. Otherwise the dialog either fails to compile or silently skips the check.

When the dialog builds default cabinet groups for ModelType.WithCabinetIP8K or WithCabinetIP4KPILLAR, it names them "Cabinet Group " + ((i / 2) + 1) and sets PortType from the parity of i: odd gives ePortOut and even gives ePortIn. The PortType values now appear to be named Front and Back, so I keep the same parity mapping with the new names: odd maps to Back, even to Front. The group naming and PortIndex stay as they are.

The second spot is the IP swap check. It looks up cgBackUp with FirstOrDefault over cabinetGroupdataBackUp, matching on either IPAddress or IGIPAddress. It then tests cgBackUp != null before comparing the current and backed-up addresses. I plan to test cgBackUp.IPAddress != null instead. That only makes sense if DataBackUp is a value type, so that FirstOrDefault returns a default instance whose IPAddress is null rather than returning null. In that case a null comparison on the instance itself is either meaningless or does not compile. I still need to confirm how DataBackUp is declared. If it is a class, dereferencing IPAddress on a missing entry would throw, and the old check would have to stay.

The edge cases for a test are these. First, no backup entry matches: no message is shown and IGIPAddress is untouched. Second, the new IG IP equals the backed-up Cabinet Group IP, or the new group IP equals the backed-up IG IP: IGIPAddress is restored and the message box appears. Third, default groups on both pillar and 8K models get Back for odd indexes and Front for even ones. I also need to find any other remaining uses of ePortIn or ePortOut.